Our test helper can only start the app with the window Sub Main would pick for the chosen state. Tests that need some other window as the main form cannot use it, and so they skip its cleanup and main-form setup. They should get the same start.

Today StartAs disposes every open form, runs Startup, sets appState to the test's state and then always calls FirstForm(). It sets the result as xcore.core.AppContext.MainForm, shows it and pumps events. A test that wants a different window as the main form has no way in. It would have to copy this sequence, and that risks drift from how Sub Main really starts. I'll add an optional factory argument that defaults to Nothing and fall back to FirstForm when it is absent, so every existing caller, such as the MainWindowTests using MAIN_APP, behaves as before.

I'm taking a factory rather than a ready-made Form on purpose. The window must be built after the old forms are disposed, after Startup has run and after appState is set. A form built by the caller beforehand would miss all of that. A test should check that a custom factory's form becomes AppContext.MainForm and is visible, and that the default path still yields FirstForm's window.